Monsters on the road are harmless today: if the runner runs into one without attacking it and is not invincible, nothing happens. Running into a monster should cost the runner a point of blood, shown on the blood icons, with the blood coming back later. Monsters that are left alone must also keep running along their roads without throwing errors or stalling the run.

Right now a Monster reacts only to being struck, by the runner's attack or by an obstacle, and to a fall zone, which takes it off the road. It is knocked back dead once, its trigger is switched off and the kill is counted. Nothing handles the runner meeting an idle monster without attacking. I plan to put a trigger component on the TounchTrigger child. It fires when "PlayerNoumenon" enters, but only if the runner is not attacking, not invincible, not enlargeInvincible and not already in its die animation. It then calls a new Monster.AttackPlayer two levels up. Jumps, dives and lane changes at the monster are already handled by SwichRoadCrashCheck, so this trigger does not need to cover them. AttackPlayer strikes only from IDEL and moves the monster to ATTACKING, so a lingering overlap costs one point, not several. Losing the last point ends the run through InGameDataManager.subBlood. A monster brought back from the pool should also pause its BasicMovement, so it waits where it is placed until the runner nears it again.

The tests need a seeded road, with Random.InitState(1) giving lv_b1's monster in the middle lane at 80. After run 5, blood should be 2, blood1 should show xueliang_man, blood2 xueliang_buman, and the runner should not be dying. After another run 5, blood should be back to 3. A second test runs 25 and checks that the output has no exception and that the distance passes 450.